Options written with 015's names for the merger and splitter settings fail to load or get misread here. 015 calls the segment job-info choices things like "populate with job ID from SEG file", and it has splitter processes that this side does not list: the custom tray level split and its auto/non-auto and entry point variants, the flat-to-MD and flat-to-LD splits, and the Admin/NonAdmin output naming rules. Those names, spelled exactly as 015 spells them, should be accepted and should resolve to the matching behaviour. Existing settings and their stored values must keep working unchanged.

The two segment-option enums for the merger have only our names today. One maps the HDR job number or job ID into the segment description, the other into the segment user option, each as 100 and 200, with DoNotModify equal to None. The split process enum already holds several aliases, such as EVSSplitWBSP and SplitCustomAutoOther, both pointing at ByWBSP. So the codebase already answers "another name for the same choice" with enum aliases. I'll do the same rather than add a mapping table or a converter. Names that resolve through Enum.Parse or the serializer then need no new code path.

For the merger, each 015 name gets the value of our existing member. The pairing is odd in one spot: the 015 name PopulateWithJobIDFromHDR sits on the job number option. I'll pair the names exactly as 015 means them, not as they read. The splitter is different, because most of the 015 processes have no counterpart here. Those get fresh values from 40 through 52, and I still need to check those numbers against every member already in the enum. SplitByCustom is a second name for the new custom tray level split. EntryPointFacilityType, PhysicalPostalEntryPointAndFacilityType and WBSP point at existing By... members. Two spellings, NonAdminSinlge and NonAdmnZero, look like typos, but they have to match what callers send, so I keep them as they are.

There is one edge case. Once two names share a value, ToString and name-based serialization may print either name. Anything that writes these settings back out by name, or looks up the Description attribute, probably needs a look, since the aliases carry no Description. New values with no handler in the splitter also need to be wired in or rejected clearly. A test should parse each 015 name and assert it lands on the intended value, and check that the old names still round-trip.